Administrators cannot open a monitor view page in the Web Client when they hold no explicit permission entry for that view. The page checks the view's own permission to decide access, so an administrator who may use every view gets turned away. The monitor view reply should report that an administrator may use the view.

Right now the API controller's monitor view check copies CurrentUserPermissions straight onto monitorView.UserPermissions. The Web Client's MonitorView action is moving to gate access on monitorView.IsPermitted(PermissionObjectTypes.MonitorView). An administrator's list probably has no per-view MonitorView entry, so that check would fail for them even though administrators may use every view. The actions button already handles this with CurrentUserIsAdministrator on the client side. The read check does not, and the client would need a separate admin flag for it.

My fix is in the API. When CurrentUserIsAdministrator holds, I append a permitted Permission with ObjectType MonitorView and ObjectId monitorViewId to the list. Non-admins keep exactly their own list. I append to a new list so the shared CurrentUserPermissions is not mutated. A test should check that an admin without entries gets a permitted MonitorView entry for that id, and that a non-admin's list is unchanged.